The documents-attachment form (frmAnexosLC) still declares two long message constants for sending a document to digital signature that nothing in the form uses. They clutter the class and add unused-declaration warnings to the build. The form should keep only declarations it actually uses.

At the top of frmAnexosLC there are two constants, MSGDocumentoDigitalIBGEInvalido and MSGDocumentoDigitalStatusInvalido. They hold user-facing text for the digital-signature flow: one for a municipality with no IBGE code, and one asking whether to resend a document already marked 'Finalizado/Aguardando Assinatura'. They carry no access modifier, so they are private to the class. Because frmAnexosLC is a Partial class, though, the other partial files of the form could still refer to them. Before I delete them I need to search every part of the class for both names. If anything reads them, the removal would break the build, and those messages would have to move next to their caller instead.

This belongs with a broader cleanup of dead globals and loosely typed parameters elsewhere, so I am only deleting them, not rewording or relocating them. Nothing about behaviour should change. The check is simply that the project compiles and the unused-member warnings for this form are gone.